When an import file has an empty column header or a one-letter header such as "e", profile detection picks the wrong profile. Such a header looks like a match for almost every field of another profile, so that profile outscores the one whose headers really fit.

Today the header-matching check succeeds if the normalized header contains the lowercased pattern, or if the pattern contains the header. That second direction is the problem. An empty string is contained in every pattern, and "e" sits inside "Caller", "Called" and "Seconds". Headers are never marked as used, so that one stray column fills every field of the "Other" profile. It then beats "Own", whose two real headers match only two fields. I keep the first direction as it is. I tighten the reverse direction so the header must appear as whole words of the normalized pattern: I wrap both in underscores and look for the header that way. I also require the header to have content once underscores are trimmed.

This relies on NormalizeHeader probably producing underscore-separated words, which I want to confirm. I prefer whole-word matching over a bare minimum-length cutoff. A length rule would still let a short fragment match inside a longer word, and it would reject short headers that are genuine whole words. The test sets up both profiles and checks that "Own" wins for a blank third header and for an "e" header.